The Alerts menu should open the Alert Manager, Alert History and Alert Properties windows, and tabs should be renamable, all within the charts framework. This window should depend only on the newer Bull alert, scan and signal libraries, not the older ones.

This file still imports BelbeNix.Alert, BelbeNix.Scan, BelbeNix.Signal, BelbeNix.Drawing, BelbeNix.Services.DataManager, BelbeNix.Services.BullChartsDynamicWL, BullCharts and BullCharts.DotNetBar, alongside the newer BelbeNix.BullAlert, BullScan and BullSignal. The alert windows are being written in BelbeNix.ChartsFramework against BelbeNix.BullAlert, and the tab-rename dialog there against BelbeNix.BullCharts.Common. Once they exist, this file probably no longer needs any of those older namespaces. Keeping the imports would keep the dependency on the legacy assemblies alive. It could also make names ambiguous: inside the BelbeNix namespace, an unqualified Alert may clash with the BelbeNix.Alert namespace or with a like-named type.

I am dropping the imports rather than qualifying individual uses, because the code that referenced them is moving into the new forms. Before I trust that, I still need to check that nothing left in this file resolves through those namespaces, for example an extension method or a DotNetBar helper from BullCharts.DotNetBar. The real test is a clean build with those references gone. After that I want to confirm that each Alerts menu item and the tab rename open the right window.